When a command block starts with the font prefix but its number does not parse (for example "FS"), the block is silently swallowed. It should instead be reported as an unknown command, like any other unrecognised block, so malformed input is not lost without notice.

Right now, when a block starts with PARAMKEY_FONTTYPE, the parser tries int.TryParse on the rest of the text after trimming it. On success it sets m_iFontNum and m_bUsesFontData. On failure it clears m_bUsesFontData and bFontFlagSet, so a later valid "F" block can still set the font. Nothing else happens, so text like "FS" just disappears. The comment even says the failed text is not passed on. That is the gap: a typo or a different command that happens to share the "F" prefix gets eaten instead of reaching the unknown-command path.

The least invasive fix is to also set bUnknownCommand in the failure branch and update the comment. I'm keeping the flag resets, so a later "F" block can still take effect. I don't want to restructure the prefix matching. I still need to check that whatever consumes bUnknownCommand forwards the whole strCommandText. A test should feed "FS" and expect it to be handled as unknown, with no font data set. It should also check that "FS" followed by "F2" ends with font 2, and that plain "F3" is never flagged as unknown.